Under Mono, the UI test helper that reads and dismisses a message box sometimes hangs. The box stays on screen after it is told to close, so the helper waits out its full timeout and later clicks fail. The dismissal should succeed reliably, so the tests stop flaking.

The helper reads the box's `msgbox_text` field and throws if no box is up. It then polls `box.Visible` up to 600 times, sleeping 50 ms each time, before calling `Settle()`, because the window underneath takes no click while the box is still showing. The close itself is requested earlier in the helper. On Mono that first Close is sometimes dropped, and nothing asks again. The loop then spins out its whole budget, and the following steps run against a window that is still blocked.

I don't want to rewrite how the box is closed in the first place. Instead I'll make the wait loop re-request the close. I'll count from 1 to 600 so that every 20th pass, about once a second, the helper marshals `box.BeginInvoke(() => box.Close())` onto the UI thread. The existing 600-pass timeout stays as it is. BeginInvoke keeps the helper from blocking inside Close. A repeat Close on a box that is already closing should be harmless, but that needs a check, since the box may be disposed by the time the call runs. A test should confirm that the helper returns the text even when the first close is lost.